When an article row has an unchanged amount and an empty price cell, saving still sends an update for it, as though the user had edited it. A blank price should mean "keep the current price", so such rows should be skipped. This avoids pointless updates.

The save loop reads each row's amount and price. `Price` is the entered value raised to at least 0.1M, or null when the cell is blank. The loop skips a row only when `Amount == Article.Amount && Price == Article.Price`. A null `Price` never equals a real loaded price, so every row with a blank price cell counts as changed. Each such row produces a `CArticleUpdate`, even though the user touched nothing.

I keep `Price` itself nullable so that `CArticleUpdate` still receives null for a blank cell. I only change the comparison to `(Price ?? Article.Price) == Article.Price`, so that a blank price is treated as the loaded value. I do not replace `Price` with the loaded price, because that would hide the fact that the cell was blank.

The other edge cases should stay as they are. A row with a changed amount and a blank price is still sent, with a null price. How the receiving side handles a null price still needs a look. Probably it keeps the existing price. Entered prices below 0.1 are still clamped before the comparison.

Tests should pin down these cases:
- An unchanged amount with a blank price is skipped.
- A changed amount with a blank price is sent with a null price.
- An entered price equal to the loaded price is skipped.